The audio level envelope on the timeline stops reacting to changes in its keyframes once it has been unloaded and loaded again, for example when the timeline is scrolled or re-templated. It should keep tracking keyframe edits across every unload and reload, without subscribing more than once per item.

Right now the constructor subscribes only to Unloaded. AudioLevelEnvelope_Unloaded strips the strong per-item PropertyChanged handlers so the keyframe view models no longer hold the control, and then it unsubscribes itself. That is right for a control that goes away for good. But XAML controls in virtualized or templated timeline parts are often unloaded and loaded again. On reload nothing puts the handlers back, so edits to items in AudioLevelKeyframeList no longer redraw the envelope, and the next Unloaded does not run either.

I'll hook Loaded in the constructor. The Loaded handler re-subscribes Unloaded, removing it first so it is never attached twice, and does the same with the item handlers: RemoveHandlersFromItems, then AddHandlersToItems. That way each item holds exactly one handler, even on the first Loaded when the collection-change logic has probably attached them already. I'd rather keep the self-removing Unloaded than switch to weak handlers, because it keeps the existing teardown path. I'll also update the Unloaded summary to say it stays detached only until the next load. A test should unload and reload the control, change a keyframe property, and check for exactly one response.